Several test classes each carry their own private copies of the same small helpers: picking up a dropped stack, pressing keys for a frame, and using an item the way a right-click in the inventory does. The copies have drifted. One drops the stack at the world origin and another at the player, and one runs a frame after pickup while another does not. This makes the tests harder to read and lets them quietly disagree about how the game is driven. I want one shared, consistent set that every test class uses, with no change to what the tests check.

Today the quick bar tests define a private PickUp that creates the item with Game.NewItem, drops it with ItemDrop.DropItem at Vector3.zero, asserts that player.Pickup succeeds, and then runs one EngineLoop.Frame. They also define a Press that holds the keys through ZInput.Press for one frame, releases them, and runs another frame. The cells tests have their own PickUp, which drops at player.transform.position and runs no frame afterwards, plus a Use that calls player.UseItem and then runs 60 frames. The hand set tests have a Frames loop and a single-key Key helper that does the same thing as Press.

The problem is the duplication, and the small differences it lets in. A reader cannot tell whether dropping at the origin rather than at the player matters, or whether the missing frame in the cells version is deliberate. Each new test class is tempted to copy one more variant. The tests already share a Host class for Spawn and Give, so that is the natural home for these helpers. I will move Use, PickUp and Press there as internal static methods, so every class calls Host.PickUp, Host.Press and Host.Use. Another option would be a common base class for the tests, but the project already works through a static Host, and that keeps the test classes plain.

For PickUp I need to pick one behaviour. Dropping at the player's position is closer to what the game does, and it does not depend on where the player happens to spawn. Running a frame after pickup lets the quick bar refresh, which the quick bar assertions rely on: the bar turns active and the count reads "5" after the second pickup. So the shared version drops at the player and runs a frame. For the cells tests this adds one frame after each pickup that they did not have before. That is probably harmless, but I still need to look at each pickup call site and any assertion that might depend on state right after pickup. For the quick bar tests, the drop position changes from the origin to the player. I expect that to be fine because Pickup is called directly, but it needs a check.

Press takes a params array, so it covers the quick bar's key combinations such as LeftAlt with Alpha1 or Z, and also the single keys in the hand set tests. Key can go, and the remaining Frames(1) calls there become EngineLoop.Run(1). Use keeps its optional Inventory argument, so the cells tests can still use an item out of the cells grid. Its parameter is typed ItemDrop.ItemData, because the Item alias is local to each test file.

The tests themselves are the check. Every existing assertion in the quick bar, cells and hand set tests should pass unchanged: the bar shows its six cells after the first pickup, the count goes from 5 to 4 after eating one with Alt+1, the bar hides after the potion is drunk, and the belt, quiver and hand set sequences behave as before. If any of them changes, the extra frame or the new drop position is the cause, and I investigate that rather than paper over it.